Reading the creditor balance lists (Saldenlisten) from the accounting COM server leaves COM references behind. The Fibu object, the fiscal-year object, the creditor account collection, the current account and the per-account Buchungskreis tool are never handed back. Worst of all, a new tool is created for every account while the old one is simply overwritten. On large clients or repeated runs, the server objects stay alive until the garbage collector gets around to them, and memory and server resources pile up. Every COM object this routine obtains should be released deterministically, both when it finishes normally and when it returns null early.

Right now the method attaches `fibu` to the client number and fetches `irwFibuWJ` through `get_SearchFibuWJ` using the month and year of `JahrBis`. When `JahrVon.Year` is above 1899, it takes `m_Kreditorkonten` and `GetFirst` from that and walks the accounts, building a fresh `RwBuchungskreisTool` for each one. None of these runtime callable wrappers is ever released. Each reassignment just drops the last reference and leaves cleanup to finalisation. The per-account tool is the clearest case: every account leaves one orphaned wrapper. The early `return null` branch releases nothing either.

I plan to add one small static helper. It checks for null and `Marshal.IsComObject` before calling `Marshal.ReleaseComObject`. I'll call it just before each reassignment and again at both exits of the method. Releasing before reassignment covers the loop tool, and it also covers values that may still be held from an earlier call if these variables outlive a single call; that needs a quick look. The guard matters because some of these may be null on a given path. In the null-returning branch, for example, `i_RwKreditorkonten` and `i_RwFibuKonto` were never assigned in this call. A blanket `FinalReleaseComObject` or forcing a GC would be heavier than needed. One release per acquisition matches how the references are obtained here.

The success path releases the tool, the creditor collection, the fiscal year and `fibu` before writing to the SaldenKreditoren table. I need to confirm that none of the buffered row data still points at live COM objects at that point. I also need to check whether `i_RwFibuKonto` is advanced inside the loop without being released, and whether `System.Runtime.InteropServices` is already imported. A test should confirm that the helper accepts null and ordinary managed objects without throwing, and that the returned list and null behaviour are unchanged.